The bit-width arithmetic in HidAxisItem uses meaningless local names like num and num2. That makes the logical range, centre value and sign-extension setup hard to read and check. Rename the locals so the intent is obvious, with behaviour unchanged.

In HidAxisItem there are two spots that compute 1 << bitSize into a local called num. The first derives CenterValue, LogicalMin and LogicalMax. For signed axes this gives a minimum of minus half the range and a maximum of half minus one. For unsigned axes it gives zero to range minus one, centred on half. The second spot, keyed on BitSize, sets m_signedThreshold to half minus one and m_signExtendOffset to the negated range, using num and num2. These names hide that one value is the total count of representable values and the other is half of it. I'll call them range and half. Each is a local inside its own block, so reusing range in both methods causes no collision.

This is purely a rename, so every expression keeps the same operators and shifts. The bitSize > 1 && bitSize < 32 guard is left alone. A test should pin the values before and after. For an 8-bit signed axis that is −128..127, centre 0, threshold 127, offset −256. For an unsigned one it is 0..255, centre 128.